Two small crashes and mislabels in the file utilities. A file shorter than four bytes that starts with FFFE can be reported as UTF-32 instead of UTF-16. Path conversion with forced ".\" prefixing can throw when the relative path comes back null. Both should behave sensibly.

The encoding check compares the uppercased header against UTF_32_BE and UTF_32_LE before it tests the UTF-16 marks. That order is right, but a file of fewer than four bytes can still match the UTF-32 LE mark, probably because the header is padded with zeros. A two-byte UTF-16 LE BOM would then look like FFFE0000. A real UTF-32 LE mark needs four bytes, so I require new FileInfo(filePath).Length >= 4 before accepting UTF-32 LE. Short files then fall through to the UTF-16 test. The BE mark starts with zero bytes rather than FFFE, so it cannot collide with a padded UTF-16 mark, and I leave it alone. A test should show that a two-byte FFFE file reports UTF-16 and a four-byte FFFE0000 file reports UTF-32.

In the path code, newpath can apparently be null when forcedotatbeginning is 1. Calling StartsWith or ToUpper on it then throws. I add a null check before the StartsWith and ToUpper calls in the condition, so a null path is returned unchanged. A test should cover that input and confirm it no longer throws.